The stock transfer screen shows a preview of the next transfer number, but the lookup behind it probably cannot be translated into a database query by the data provider. It should reliably show the highest existing code plus one, or 1 when there are no transfers yet.

The constructor fills numeroLancamentoLabel by selecting codi_transferencia from ralritor_transferencia_estoque, calling DefaultIfEmpty(0), then Max(), then adding one. DefaultIfEmpty with a default value is an operator that LINQ-to-entities providers often translate badly or not at all. Depending on the provider, it probably either fails when the screen opens or falls back to loading rows on the client. A plain Max() over a non-nullable int is no better. On an empty table, SQL MAX returns NULL, which cannot become an int, so the query throws.

I'll cast the projection to int? so that Max() can yield null and maps directly to SQL MAX. Then I'll coalesce with ?? 0 before adding one. This keeps the behaviour the comment describes: max plus one, or 1 when the table is empty. The entity still keeps codi_transferencia at 0 until it is saved. A test should cover three cases: an empty table gives 1, existing rows give the maximum plus one, and opening the screen does not throw.